Several test fixtures, the hearth, blight and building-kinds runs among them, each read the game's backup save (the save made before the final one) on their own. Each gives the result its own field name (Hungry, InStorm, Earlier) and repeats the same parse of Save_Backup.save in its constructor. That duplication makes new fixtures more tedious to write, and the names hide that these are all the same thing. The backup save should be available from every regular game run under one shared name, next to the final save, and the hearth tests should use it.

Right now HearthRun declares a readonly JObject called Hungry. In its constructor body it parses Save_Backup.save from Folder after the base RegularGameRun constructor has run the scripted session and parsed Save.save into Saved. The hearth tests read Hungry to check three things: the Woodcutter is gone after the worker is removed, every villager carries a negative Prohibited resolve and no BerriesEffect, and the Human target resolve sits below the one in Saved. BlightRun does the same thing under the name InStorm, and BuildingKindsRun under Earlier. These are three copies of one parse, each with a name that only describes what a single test expects to find in that file.

The base class already knows Folder and already parses the final save, so that is where the backup belongs. I'll add a Backup field to RegularGameRun, declared next to Saved, with a comment saying it is the save the game keeps before the last one. Then HearthRun's constructor shrinks to an empty body. I could keep Hungry as an alias of Backup for readability, but that would keep a second name for the same data, so I'll rename the uses in the tests. The same cleanup applies to BlightRun and BuildingKindsRun, which need to switch to Backup too, or they will no longer compile once their own fields are gone.

One edge case matters. Every fixture would now read the backup, including runs where the game may never write one. The per-fixture code only ran where a backup was known to exist. In the base class I'll check File.Exists first and leave Backup null when the file is missing, so a run without a backup doesn't throw during fixture setup. A test that relies on Backup and finds it null will then fail at the point where it indexes into it, which is acceptable.

The tests keep their current assertions, only reading run.Backup instead of run.Hungry. The food test should still show the villagers in the backup under the prohibition penalty with Human resolve below its final value. The removal test should still find no Woodcutter. If these pass unchanged, I know Backup holds the same save that Hungry did.